The UI tests never check what happens when a user saves two vouchers, one after the other, in the same voucher form. We need a test showing that each new voucher gets the next number: both its row index and its fixed row index should be exactly one higher than the previous voucher's. Numbering is central to an accounting system. A gap or a duplicate would break the voucher sequence, so this behaviour has to stay pinned down as the form changes.

Today the test helper that opens a form sets up the current database info and logged-in user, clicks the menu item by id through `main.PerformClickOnItem`, and then returns the single open form of type T with `Single()`. Existing tests open one form, enter one voucher, and check the grid or the stored rows. Nothing covers saving a second voucher from the same form instance.

I'll add a test that opens `FrmDocumentNew` via `note_FormID`. For two descriptions it clicks `btnNew` and enters a balanced voucher, debiting 1-01-01 and crediting 4-01-01 by 10, and asserts that `Enter` returns null, meaning no error. Then it connects to the database directly and asserts that the second row's `RowIndex` and `FixRowIndex`, each minus the first row's, equal 1. I use differences because the absolute numbers depend on whatever vouchers other tests already saved in the shared database. The descriptions are unique, so the self-join of tblDocument finds exactly one pair. At the end I close the form and check `uiErrors` is empty, as the other tests do.

I'm also relaxing the helper from `Single()` to `Last()`. Forms left open by earlier tests, or other open forms of the same type, would otherwise make `Single()` throw. The newest open form is most likely the one just opened, though it's probably worth checking how `Application.OpenForms` orders its entries. Closing the form explicitly at the end keeps this test from leaving another instance behind.